The code that moves goods from the warehouse to the sales floor is copied across several MainWindow handlers, including manual moves, new lots, invoice receipt and sales shortfall top-ups. The copies can drift apart. Each move should be recorded the same way, with the store write first.

Each of these paths builds a Warehouse→SalesFloor StockTransfer by hand, calls operationalStore.UpsertTransferAsync, and only then adds the transfer to transfers. The sales-shortfall path also re-derives the net quantity moved onto the floor with its own Sum. SalesFloorQuantity already computes that same figure in a loop. I want one private async helper that takes the product id, name, quantity, status and timestamp. A second helper should return the unclamped floor total, which SalesFloorQuantity then clamps. The shortfall code can reuse it too.

In the manual move handler, the status stays Completed and the caller still passes DateTimeOffset.UtcNow. The explicit CancellationToken.None goes away. I should check that UpsertTransferAsync's token parameter defaults to the same value. The order of store write first, then list add, must be kept. A test should show that a failing upsert leaves transfers unchanged. It should also show that SalesFloorQuantity returns the same results as before.